The text edit command has to work for MText and for lot number labels. Editing a lot's number label should rename the lot as well, so the lot's record and the label keep the same number. Right now the command's calls to the MText editor and the lot-renaming routine do not resolve.

The command handles two cases. For an MText it calls MTextCommand.EditContentsAsync with an MTextAdjustments instance. For a plain Text it first offers the new value to LotNomenclature.TryEditNumberLabelAsync, and only modifies the text itself when that returns false. The MText editing entry point on MTextCommand is EditMTextAsync, so I point the call at it with the same arguments. The lot routine is in JalteTia.Editor.Lots, and this file does not import that namespace. I qualify that one call site in full instead of adding a using, so the whole Lots namespace is not pulled in for one call. This probably also avoids a name clash. The early-return rules stay as they are: null cancels and returns false, while an empty value or unchanged text with empty adjustments returns true and changes nothing.

The lot routine returns false when the text is not a number label, or when no lot in the current space owns it. In those cases the plain Modify and value assignment still run. When it returns true, it has already modified both the lot and the text inside the transaction, so the command must return without touching the text again.

Tests should cover four cases:
- Editing a lot number label updates both the lot record's Number and the label's text.
- Editing an ordinary Text changes only the text.
- Cancelling the MText editor returns false.
- An unchanged MText with no adjustments modifies nothing.